The hierarchy lookup helper on Gutil is misspelled "FindChirdInParent" and is called this way wherever UI is wired up: the main menu, results, GDPR, rate-us and gameplay screens, and some effects. The typo makes the helper hard to find by search, looks careless, and gets copied into every new screen. I want it spelled "Child" in every call so it reads and searches naturally. Everything the helper finds and every button it wires must behave exactly as it does now. The ad "movie end" event name has a similar slip and should be spelled correctly too.

Right now the main view instantiates the "UI/MainUI" prefab under the UI manager's canvas and attaches a MainUI component to it. It then fetches each control by name through Gutil.FindChirdInParent, passing m_MainUI.transform as the root. That covers btn_Start, btn_NoAds, btn_Restore, btn_Sound, btn_MobleShake, btn_Change, btn_Clear and btn_Next, then the Setting panel, btn_Gdpr, btn_Language, btn_Setting, the InputAction field and the Bg image. Most of these results go through GetComponent, and the buttons get onClick listeners. The Setting result is stored in m_Setting and hidden with SetActive(false), and the slide tween runs from -701 to 0 over 0.4 seconds. The only defect is the spelling of the helper's name. The lookups themselves work.

The same misspelling appears in MainUI's Start, ResultView, GamePlayUI, GamePlayView, EnemyEffect, RateUsView and GdprView. GamePlayView also subscribes to EventName.AdMoiveEnd with a handler called AdMoiveEndCallBack. I am correcting that one in the same pass, renaming the event to AdMovieEnd and its handler to AdMovieEndCallBack, so the codebase isn't left half-tidied.

I could keep the misspelled method as an obsolete alias that forwards to the corrected one, which would let callers migrate gradually. But every caller is project code I control, and an alias would keep the typo alive in autocomplete and searches. I'm renaming the helper outright and updating every call site together. The compiler will then flag anything I miss instead of letting it quietly carry on. The definition in Gutil has to change with them. So does every other FindChirdInParent caller in files I haven't opened yet, and every place that raises or listens for AdMoiveEnd, including wherever EventName is declared. All of these still need a look.

The main thing to avoid is over-correcting. The string arguments are object names in the prefabs, not identifiers, so they must stay byte-for-byte as they are. That includes oddly spelled ones such as "btn_MobleShake" here, and "ComplateEffect" and "toggle_ProvacyPolicy" elsewhere. Renaming them in code without renaming the prefab objects would make the lookup fail and the GetComponent or SetActive call blow up at runtime. Field and handler names like btn_MobleShake and OnClickMobleShake are outside this task, so I'm leaving them alone. The helper's parameter order and return type also stay as they are. The m_Setting assignment with no GetComponent, and the calls that chain GetComponent, depend on that.

The event rename carries a different risk. If the event is ever matched by its string form, or fired from native SDK callback code, a blind rename could silently break the subscription instead of failing to compile. I'll check how EventName values are dispatched before I touch it.

Verification is mostly the build, plus a project-wide search that turns up no remaining "Chird" or "Moive". At runtime, each affected screen should open and its lookups should resolve. On the main menu, every button should respond and the Setting panel should start hidden and slide in and out as before. On the gameplay screen, the skip-level ad should still trigger its handler when the movie ends. Any existing editor test that builds these views should pass unchanged, and that also proves the lookup strings were left intact.